In the floating image editor, pressing a tool key such as R highlights that tool in the side toolbar, but dragging on the canvas still draws with the old tool. Ctrl+letter shortcuts also switch tools by mistake. After placing text, the canvas can stay stuck in a drawing stroke. Key shortcuts should really change what gets drawn, and each action should end cleanly.

In OnMainKeyDown, the tool shortcut block maps the key code to a DrawingTool and passes it only to _verticalToolbar.SelectTool. Probably that only moves the highlight and never sets _currentTool, so the next drag uses the previous tool. I'll also call OnToolSelected(tool), the same path a toolbar click takes. I still need to check whether SelectTool raises that handler itself. If it does, the call runs twice, which is harmless as long as it is idempotent. The switch also runs for Ctrl combinations, so Ctrl+P or Ctrl+H would change the tool while their own shortcut handled above runs too. When Control is held, I keep _currentTool unchanged.

In OnCanvasMouseDown, the Text tool opens a modal input. That modal swallows the MouseUp, so _isDrawing stays true and later mouse moves could keep acting as a stroke. I'll clear _isDrawing right after ShowTextInput returns.

A test should press R, drag from (20,20) to (120,80), and expect a painted left edge and a white interior. After Ctrl+Z, the edge should be white again.